The updater list form looks up column names in `UpdaterItem.Mapping` using bare numeric positions: 3 for the enabled checkbox, 1 for the display name, 2 for the version and 9 for the status text. Nothing in the form says which column each number means, so readers have to cross-check the mapping table by hand. If that table is ever reordered, the form quietly binds cells to the wrong columns. I want these lookups to name the column they mean, so the form is self-documenting and stays correct when the mapping changes.

Right now the form that builds the row template indexes `UpdaterItem.Mapping` with literal integers. The checkbox cell's `Name` and `CellSource.ColumnName` come from index 3. The bold name cell uses 1, the "v{0}" version cell uses 2, and the maroon status cell uses 9. The same index 3 appears twice more. In `updaterList_CellClick` it is compared against `e.Cell.Name` to decide whether a click should toggle the check. In the Enter-key handler it is passed to `SwitchCheck` together with the active data row. These uses must stay in agreement with each other and with whatever order `Mapping` defines, and nothing ties them together except the reader's memory.

That is the whole problem: magic numbers coupled to the layout of a table that lives in another class. If someone inserts or reorders an entry in `Mapping`, every one of these sites can silently point at a different column. Nothing breaks at compile time. The grid just shows the wrong data, or clicking the wrong cell flips the checkbox.

`UpdaterItem` already exposes `ColIndices`, an enum that appears to name those positions: `Enabled`, `DisplayName`, `Version`, `StatusText`. I'll check its values against the literals before relying on it, since the mapping from name to number is the point. I'll replace each literal with a cast of the matching enum member: `(int)UpdaterItem.ColIndices.Enabled` for 3, `DisplayName` for 1, `Version` for 2 and `StatusText` for 9. That keeps `Mapping` as a plain array and changes nothing about behavior, provided the enum values equal the old numbers. I could add a helper on `UpdaterItem` that takes the enum and returns the name, which would hide the cast. But the enum is already the established vocabulary, and the cast is local and obvious. Introducing new API for a readability pass isn't worth it here. Caching the names in private fields would save nothing meaningful and would add another place to keep in sync.

The click handler and the Enter-key path deserve care. They must resolve to exactly the same column as the checkbox template, or toggling by mouse and by keyboard would diverge. Using `ColIndices.Enabled` in all three places makes that agreement explicit. I should also look elsewhere in this file for other literal indexes into `Mapping`, for example where the data table is built or rows are populated, and convert those the same way, so no numeric lookups are left behind.

For verification, the key thing to pin down is that each enum member's integer value equals the literal it replaces. A check could also assert that the template cells' names resolve to the expected column names. Then a manual or UI-level check: clicking the checkbox and pressing Enter on the active row should both still toggle the enabled state, and the name, version and status cells should show the same data as before.